The `Concat` overloads that join two, three or four unsigned dwords with a separator call that separator parameter `delimeter`, which is a misspelling. This happens in both the byte-based and the char-based string types in `System.Iec61131Lib`. The name shows up in IntelliSense and generated docs, and callers who pass arguments by name have to use the wrong spelling. The parameter should be spelled `delimiter` in every one of these overloads, and behaviour should not change at all.

Today each overload takes `char delimeter`. The two-value form writes value1 in decimal, appends the delimiter once, then writes value2. The byte variant casts the delimiter to `byte` before appending it. The three-value form calls the two-value form, appends the delimiter, then writes value3 from a fresh 80-byte scratch buffer. The four-value form is two pairs joined by one more delimiter. The char-based type has the same three overloads with the same flow. I want a pure rename to `delimiter` everywhere the parameter is declared or used. That includes the internal forwarding calls between overloads and the `Append` calls, so nothing is left referring to the old name. The cast to `byte`, the buffer offsets and the `ToDecimal` logic stay exactly as they are.

A parameter rename is source-breaking only for callers that use named arguments (`delimeter: '.'`). It is binary-compatible for positional callers. I still need to search the project for any named-argument uses and for XML doc `<param name="delimeter">` tags, because those would fail to compile or produce warnings. Both string types have to change together so the API stays consistent. A test should check that output is unchanged, for example that joining 192 and 168 with '.' gives "192.168" and that the four-value form gives four dotted parts. It should also check that calling with `delimiter:` as a named argument compiles.